When the runner list reaches the event screen before the distance list, the per-category sub-tabs stay empty until the runners are sent again. Refreshing the distances leaves the old distance clocks running in the background. Any rebuild of the sub-tabs can also list the same runner twice. Sub-tabs should always match the current runners, whichever list arrives first, with no duplicates and no stale clocks. Also, when a PDF export cannot create its output file (for example, because it is open elsewhere), the user should see the error and nothing more should happen.

Today populateKms clears Kms and builds new distance entries, each with a fresh timer. It builds the tab tree (General, one tab per distance, per-category sub-tabs) only on the first call. It never fills those sub-tabs from Numeros. So if the runners were loaded before the first populateKms, the sub-tabs were created after that fill happened and stay empty. The old entries' timers are never stopped before Kms.Clear(), so their clocks keep ticking alongside the new ones. In FromNumerosToSubLists, each sub-tab gets cleanPuestos() and the linked General tab is cleared, but the sub-tab's own Numeros list is probably never emptied. Running the fill a second time would therefore append every runner again.

I will have populateKms call FromNumerosToSubLists at the end, after the tab tree exists, so the order in which the two lists arrive no longer matters. Because that makes repeated fills normal, FromNumerosToSubLists has to clear each subTabs[i].Numeros before refilling it. Otherwise the two fill paths would double the entries. I prefer one refill routine used from both places over a separate "pending runners" flag, which would be extra state to keep in sync. Before clearing Kms, I stop each existing timer. I guard against a null Timer or a null timerClass, since an entry may not have one. The doc comment on populateKms should say that every call now refills the sub-tabs.

The two PDF exports catch the failure from PdfWriter.GetInstance, show the message, and then carry on adding metadata and writing to a document with no writer. That probably throws again or produces nothing useful. Returning right after the message ends the export cleanly.

Tests should check several cases. Loading runners and then distances leaves sub-tabs populated. Calling populateKms twice gives no duplicate runners in any sub-tab. Timers from the previous distance list are stopped after a refresh, including entries whose Timer or timerClass is null. An export to a file that cannot be opened shows one message and makes no further document calls.